After a mnemo scheme is deserialized, adding or removing an element throws a NullReferenceException unless something has subscribed to the element-added or element-removed event first. Loading a saved scheme and then editing it should just work, with no handler required. Raising these events with no subscriber should quietly do nothing.

The MnemoElementAdded event is declared with a field initializer that attaches an empty lambda, and it is marked [field: NonSerialized]. MnemoElementRemoved is probably declared the same way, though I still need to check. Deserialization skips field initializers, so the backing delegate is null on a loaded object. OnMnemoElementAdded and OnMnemoElementRemoved call the delegate directly, so the first add or remove on a loaded scheme throws. The doc comment on the event already describes this throw.

I could restore the empty handler in an OnDeserialized callback. That would keep the initializer pattern consistent, but it leaves the raise sites fragile, and any later event added the same way would hit the same problem. Instead I'll copy the delegate into a local and invoke it only if it isn't null. Copying first also avoids a race where a handler unsubscribes between the check and the call. The initializer can stay, and I'll update the doc comment so it says the raise is skipped while the delegate is null. A test should round-trip a scheme through serialization, then add and remove an element without attaching any handler, and expect no exception. It should also confirm that a handler attached after loading still gets called.